A target whose method belongs to GameObject itself, such as SetActive, can only name its object by bare name. That fails when several objects share a name, like the Sit under each seat, so Seat2/Sit.SetActive cannot be written. Component arguments, by contrast, already accept a path ending. Both should accept the same path-ending form, and a missing object should report which name was not found instead of a generic sequence error.

Right now Host resolves names in two different ways. When the method named in parts[1] exists on GameObject, the receiver is the first Transform under Engine.Roots whose name equals parts[0] exactly, with an ArgumentException "no object ..." if none matches. Argument, for Component-typed parameters, instead builds each transform's full path with a local Path helper and takes the first whose path ends with "/" plus the text. So "Seat2/Sit" works as an argument, but as a receiver it can never match, because no single object is named that. An argument that matches nothing hits First and throws the stock "Sequence contains no matching element", which does not say what was being looked for.

I'll move the path-suffix lookup into one helper that returns the GameObject and throws InvalidOperationException naming the missing path, and have both the receiver branch and Argument call it. Argument then just takes GetComponent(type) from the result. I'm keeping suffix matching rather than exact names because exact names can't tell duplicates apart, and the leading "/" in the match keeps "Sit" from matching a name like "XSit". A plain name still works as a one-segment path. One thing to check is that roots have no leading slash in their Path, so I should confirm the objects called this way sit below a root. A test should pin Seat2/Sit.SetActive reaching the right seat's object and an unknown name reporting that name in its message.